The UI test suite repeats the same reflection-based helpers across test classes. MainWindowTests builds its own lambda to click a named ToolStripItem. PortfolioTests has a private clickMenu. OptionsTests spells the cast and PerformClick inline. MetricsAndErrorsTests has its own private loaderObject, and PortfolioTests writes out that same Type.GetType lookup inline. The copies can drift apart, and every new test has to copy them again. I want one shared way to click a named menu item and one shared way to reach a loader singleton. Every test class should use them so the suite reads the same throughout.

Today HelpWindowsOpenWithTheirContentAndUpdateCheckGoesOn declares a local Action(Of String), named click, that closes over frm. It looks up the named member with Member, casts it to ToolStripItem and calls PerformClick. It then calls click for Tips, Message of the Day, About, News, Technical Support and Check for Updates. PortfolioTests does exactly the same through its private shared clickMenu(frm, strItem), and OptionsTests writes the cast inline. MetricsAndErrorsTests and PortfolioTests each resolve a loader class by its full name plus the assembly name "GaldaLor Synergy" and read its static Instance property. Nothing is wrong in what these tests check; the problem is purely duplication.

The natural home for both helpers is the Host module. It already holds Member, Invoke, MetricRecords and OnUi, which all the test classes use without qualification. I'll add ClickMenu(frm As Form, strItem As String) and LoaderObject(strClass As String) there as public members. ClickMenu takes the form explicitly instead of closing over one. That is what lets PortfolioTests pass frmP (a frmProjects) as well as the main window, so the local lambda in MainWindowTests goes away. Because the new Host member is named ClickMenu, I'll also delete PortfolioTests' private clickMenu. VB is case-insensitive, so leaving it would shadow the module member, and the calls should use the new casing. The same goes for loaderObject in MetricsAndErrorsTests. The inline Type.GetType in PortfolioTests' import test becomes LoaderObject("SynergyController").

ClickMenu keeps the plain CType, so a wrong name or a member that isn't a ToolStripItem fails exactly as it does now. I'm not adding friendlier error handling, since a loud failure is what a test wants. The Portfolio buttons btnNewFolder, btnNewSolution and btnSave are probably toolbar items. They still go through ToolStripItem.PerformClick, so behaviour is unchanged. The FAQ page keeps being opened through frm.ShowForm, because its menu item is disabled by design.

No new test is needed, because the existing ones are the check. The help-window test, the portfolio round-trip, the options save, and the metrics and exception-logging tests should all pass with identical assertions. That confirms the shared helpers resolve the same members and loader instances as the copies they replace. I'll also make sure nothing else in the suite still calls a removed private helper.